The miveTo and dalvoRa tree tests repeat the same checks almost line for line: the subtree answer (a NodeSubTree tree with two rows, no script or link block, ending with the notice), the XML round trip through a string and a temp file, and the rule that empty XML strings or paths change nothing. Each part's test class carries its own copy. Any fix to one copy has to be made twice, and the copies can drift apart. The two parts should be held to one set of these checks.

Today the subtree section of the miveTo test builds a miveTo.Tree, sets NodeSubTree, adds b2x and b2y under "root", renders HTML, and asserts no "<SCRIPT" or "<LINK", the b2x-then-b2y order, and the ending notice. The miveTo test also asserts no "valign=top". SavesAndLoadsTheTreeAsXmlStringAndFile and EmptyXmlStringOrPathIsIgnored do the same things the dalvoRa class does, and only the tree type differs. The test file imports System.IO only for the File.Delete in the XML test.

miveTo.Tree and dalvoRa.Tree take the same calls but probably share no interface I can name, so I'll write the shared checks once in a module that takes the tree as Object and binds late. A generic helper would need a common type, and a wrapper per part would bring the duplication back. The XML round trip has to build fresh empty trees of the right part, so it takes a Func(Of Object) factory along with the sample. The subtree helper returns the rendered answer, so the miveTo test can still add its extra "valign=top" check while dalvoRa ignores the result. AssertEndsWithNotice goes into the same module because the subtree check needs it. I still need to look at whether any other copy of it remains in the project, and remove it so the name isn't ambiguous. Late binding probably needs Option Strict Off for that module.

Once the checks move, both test classes no longer need Imports System.IO. The temp file must still be deleted in a Finally block. The empty-string test has to compare the XML before and after the calls as strings. The assertions should stay exactly the same, so that both parts are pinned to the same behaviour as before.